When a record has no email body file configured, the message sent for it should go out with an empty body. Today that body is not set explicitly. If the message object carries content from earlier use, that content could be sent to the wrong recipients.

Right now the body is assigned only when aRegistro.FicheroEmail is non-empty. In that case it gets the text of that file. Otherwise oMensaje.Body is never touched. The other fields are handled differently. Subject is always reassigned from aRegistro.Descrip, and CC and Bcc are filled through AnadeDirecciones. So the body is the odd one out: whatever value it already holds survives. I still need to check how oMensaje is created. If it is probably shared or reused across records, a record without a body file inherits the previous record's text. Even if it is created fresh each time, relying on the default is implicit.

The fix is to always assign the body in a single expression: the file contents when FicheroEmail is set, and an empty string when it is not. I prefer this to adding an Else branch because it reads as one unconditional assignment, the same as Subject. The attachment line works the same way and should be checked for the same leak: Attachments.Add only appends, so if oMensaje is reused, attachments would pile up across records. A test should send two records in sequence, the first with a body file and the second without one, and assert that the second message's body is empty.